The comments on the register table are misleading. They claim the table is built only once and that Define.LoginId must already be set when the class is first touched. The table is in fact rebuilt by the start once the login is known, so the comments should say that.

The constructor fills m_dicReg and then calls SetBitEnabled, whose locks follow Define.LoginId. The doc comment says the table is built once, so Define.RegControl holds it from the first use of Define. The inline comment warns that LoginId must be set before the first touch. As I understand the startup path, the start builds the table again after login, probably by constructing a new Register. That would make both comments wrong, and they push readers toward a needless ordering constraint. Before relying on that, I still need to confirm the rebuild in the startup code.

Only the comments need to change; the code itself stays as it is. The doc comment should name both moments the table is built: at the first use of Define, and again by the start once the login is known. The inline comment should just say that the locks follow whatever LoginId holds when the table is built. There is no behaviour to test, but a check that the locks reflect the logged-in user after startup would pin down the rebuild the comment now relies on.